The simplified order check form (A122, EasyControl) cannot reliably open its article grid for a sent order, so scanning barcodes and entering arrived quantities cannot be done. It should open normally, accept scans and save the typed arrived quantities.

While building `_dgv_lista`, the column setup sets `.Width = 0` on both the `codarticolo` column and the `unita` column. A `DataGridViewColumn` does not accept a width below its `MinimumWidth`, which is never 0. So this assignment probably throws while the columns are created, and the form fails before the grid is bound. I am removing those two assignments so both columns keep the default width.

I am not trying to force a zero width through `MinimumWidth`, because that property has its own lower bound. If these columns are meant to be hidden, `Visible` is the right property, but that is a separate decision that needs a look. The rest of each column's setup, including header text, data property and alignment, stays as it is.

The test should open the form for a seeded sent order with two articles and scan an unknown barcode and then a known one. It should type 2 into the cell being edited, check that only the "PRODOTTO NON PRESENTE NELL'ANAGRAFICA" message appears, and exit. It should then confirm that only the scanned row's `QUANTITAARRIVATA` and `MODIFICATAEASYCONTROL` change in `VOCIRICEVUTE`.